On Mono (libgdiplus), the print preview draws the report's graph bands at the wrong size or with stray content. The wrap mode currently in use keeps each band inside its target area, but libgdiplus then draws the band unscaled instead of at 92% of the panel width. The other wrap mode scales correctly, but it repeats a mirrored copy of the panel below each band, down to the page bottom. The printed bands should be scaled to 92% of the panel width, with nothing drawn below them before the footer rule. Otherwise curve reports are misprinted.

Every page-drawing path in this print form ends in the same kind of call. It uses `graph.DrawImage` with a destination rectangle and a source rectangle cut from `panelBmp`, in pixels, through the shared `m_ImgAtt`. Band paths take the destination width as 92% of the panel width (`width * 92 / 100` or `(int)(m_ratio * panelBmp.Width) * 92 / 100`). The statistics page draws a fixed 914 x 550 source into 840 wide. The source y comes from `m_CurveH`, from the remainder `m_leftBmp * m_grahpH`, or from `height - m_leftBmp * m_grahpH - 15/16`. Right now `m_ImgAtt` is set to `WrapMode.Clamp`. The comment beside it says this keeps each band inside its destination, because under libgdiplus a flip-tiled image carries on past the destination down to the page bottom.

Clamp has its own failure under libgdiplus: a clamped image is drawn unscaled. So each wrap mode breaks something. Clamp loses the 92% scaling. TileFlipXY, which in normal GDI+ stops transparent pixels from being blended in along the band edges, spills whatever lies below the source rectangle in `panelBmp` onto the page. The spill happens because the source rectangle is only part of a larger bitmap, and libgdiplus reads past it.

I don't want to hunt for a third wrap mode, and I don't want to clip `graph` to each destination, since that only hides the spill and may differ between printer and preview. Instead I'll copy the source rectangle into its own bitmap first. I'll add a private `DrawBand` helper with the same argument shape as the current calls, so each call site changes only its method name. The helper creates a `width` x `height` bitmap, draws `panelBmp` into it at (-x, -y) at full size, and then draws that band bitmap whole into `dest` with `m_ImgAtt`. When the source is the entire image, there is nothing beyond it for libgdiplus to carry onto the page. With that in place I can put `m_ImgAtt` back to `TileFlipXY` for clean edges, and rewrite the comment to say why.

Several edge cases need care. Source rectangles that reach past the panel, such as the 914-wide statistics source when the panel is narrower, now become transparent areas of the band instead of wrapped content. That should be acceptable, but it should be checked. A zero `width` or `height` would make `new Bitmap` throw. I still need to look at whether `m_leftBmp` or `curveCount` can be 0 when one of these calls is reached. A negative source y, from the `height - m_leftBmp * m_grahpH - 15` forms, simply shifts the copy and should behave the same as before. Each call now allocates a temporary bitmap and disposes it right away. That costs a little per page, but only a few bands are drawn per page. On Windows GDI+ the result should look the same as before.

No caller needs changes beyond the method swap. All twelve or so `DrawImage` sites in the band, gram, remainder and statistics paths go through the helper, so that no path keeps the old spill.

A test should render page 0 of a curve report through the form's `Draw`. A curve with clearly coloured marks, such as the event row's apnea bars, works well. The test should check that the rightmost mark on the page sits at about 20 plus 92% of its x position on the panel, allowing a couple of pixels of slack, which pins the scaling. It should also check that every pixel from the bottom of the first three bands down to just above the footer rule is white or transparent, which pins the absence of spill. To make that meaningful, the report should use an event curve, and each night's event panel should be checked to contain apnea bars.